In the remote bidding binding, the auction result's getters for Bids, Latency and NotificationData are plain virtual properties with no unsafe context. The rest of the binding's members probably carry one. These three should get the same unsafe context so their JNI-calling getters fit the binding's convention and still build. Callers must see no other difference: the same names, types and Java registrations.

Today Bids, Latency and NotificationData are each declared `public virtual` with no `unsafe` modifier. Their getters are registered against "getBids" "()Ljava/util/List;", "getLatency" "()J" and "getNotificationData" "()Ljava/lang/String;", and each builds an `__id` from the method name and JNI signature. The rest of each getter body is not part of what I am touching. I expect it calls through the JNI peer members in the usual binding style. That style probably works on JNI argument values and pointers, which need an unsafe context. The convention is probably to mark the whole member `unsafe` rather than wrap statements in `unsafe` blocks. I will follow that convention for these three properties and not mark the whole class unsafe, so the change stays limited to these members.

Nothing else should move. The `Register` attributes, the handler names, the return types (`IList<RemoteBid>`, `long`, `string?`) and the virtual-ness all stay as they are, so subclasses and callers are unaffected. The project has to allow unsafe code for this to compile. That setting still needs a look, although other generated members probably depend on it already. A test should pin down that the binding builds. It should also check that reading each property still returns the Java side's bid list, latency and nullable notification string. A null notification string must come back as null.